On the member detail page, a record's title and content are written into the page unchanged. Any angle brackets or ampersands in them are treated by the browser as markup instead of showing as typed. They should always appear as literal text.

Right now the handler takes the first row of the data table and copies dr["Title"] and dr["Content"] straight into the Text of lblTitle and lblContent. A Label writes its Text into the page as-is, so user-entered characters like "<" or "&" become markup. I'll wrap both values in Server.HtmlEncode at the point of assignment. I could instead encode when the record is saved, but that changes the stored data for every other reader. Encoding at output keeps the fix to this page. UserName probably also comes from users, so it needs its own look.

Two edge cases matter. Content that already holds deliberate HTML tags will now show those tags literally. Any rows stored pre-encoded would come out double-encoded, so the save path still needs checking. A test should load a record whose title and content contain "<b>" and "&" and confirm both render exactly as typed.